PgSqlArray misbehaves in several corner cases. Asking for an element outside the array's bounds does not throw; it carries on with a bad index. Equals(null) throws instead of returning false. A null array's hash code is computed from state it does not have. Enumerating an empty array such as "{}" can fail. These should behave like ordinary .NET collections and value types, so that callers get clear errors and consistent equality.

The bounds checks in the indexer path build an ArgumentOutOfRangeException but never throw it, so an index above dimensions[i] or below 1 simply falls through. Adding the missing throw is the whole fix there. Equals calls obj.Equals(DBNull.Value), which throws NullReferenceException when obj is null. Turning it around to DBNull.Value.Equals(obj) keeps the DBNull match and returns false for null. PgSqlBlob's Equals has the same flaw and gets the same fix. GetHashCode folds in Rank and PgSqlType even on a null array. I return 0 when IsNull, so every null instance hashes the same, which agrees with Equals. The enumerator's MoveNext calls GetLength(1) without checking anything first. For a rank-0 empty array that dimension does not exist, so I check Rank > 0 first.

Tests should cover: GetValue(1, 4) on a 2×3 matrix throws ArgumentOutOfRangeException; Equals(null) is false; PgSqlArray.Null and new PgSqlArray() share a hash code; enumerating "{}" yields nothing. The blob and box fixes in the same area go in the same test.